Several local variables are named misleadingly. In the About view model setup, a VersionChecker instance is called getLatestVersion, which reads like a method. In track commands, a HorizonEditingViewModel is called track, and a misspelled eleveationBytes holds generic bytes. Clearer names are wanted for readability, with no change in behaviour.

In the About code, a VersionChecker is created and stored in a local named getLatestVersion. That local then calls GetLatestVersion and later Compare with viewModel.CurrentVersion and the fetched string. The verb-style name makes a call like getLatestVersion.Compare(...) confusing, so I will rename it versionChecker, after its type. Logic, the empty-string check and the visibility flags stay as they are. The same clean-up goes into the horizon save and load commands, where the cast parameter is a HorizonEditingViewModel but is called track, so viewModel fits better. The byte-list editing command uses eleveationBytes, misspelled and too specific for a generic byte list, so it becomes bytes, with bytesCopy for the copy.

These are only local renames, so nothing outside each method should change. I should check that no existing local in the same scope already has the new names, and that viewModel does not collide in the horizon commands. Behaviour is unchanged, so existing tests should pass without edits. A compile is the main check.